The modeler code still sits under the old Torneno root namespace, while the product now carries the Csrs name. The namespaces and usings in this node-label file, and in its sibling files, should sit under Csrs. That way every assembly references one consistent root and builds cleanly.

This file declares namespace Torneno.Modeler. It imports Torneno.Common.CommonEntities.Constants, Enumeration and GlobalConstants, plus Torneno.DataModel.Entities and Torneno.Modeler.Enum. If those namespaces are renamed to Csrs in the projects that define them, this file stops compiling: the usings no longer resolve, and the class drops out of the Csrs.Modeler namespace its partner classes move into. The fix is a mechanical rename of the root segment only. The sub-namespace structure stays as it is, so type names and member references need no change. The devDept usings and the Point and Vector aliases are untouched.

I am renaming outright rather than adding a type-forwarding shim or keeping both names through aliases. Partial classes such as PickManager and SectionGeometry must share one namespace, and a half-migrated tree would split them. Elsewhere I need to catch fully qualified references like Torneno.DataModel.Entities.Point3D and alias lines such as C = Torneno.Common.CommonEntities. Anything that stores namespace strings also probably needs a look, for example serialization or XAML. The real test is a full build, plus a search showing no Torneno identifiers remain.